The setters and unsetters in our model implementation classes spell out the full namespace every time they raise a change notification: org.eclipse.emf.common.notify.Notification.SET or .UNSET. The entity implementation alone repeats this in every feature setter and unsetter, and the dimension, base, filter, cube and calculation classes do the same. The long prefix makes these lines hard to read and hides the parts that matter: the feature ID and the old and new values. Please make the notification calls use the short Notification name throughout, with exactly the same runtime behaviour.

In the entity implementation, each setter follows the same pattern. It saves the old value, assigns the new one and, for features that track a set flag, marks the flag true. When eNotificationRequired() is true it calls eNotify with a new ENotificationImpl. For string features such as authoringSchemaName, defaultMember and physicalSchemaName, it passes the owner, the event type, the feature constant from EntityPackage and the old and new values. For flagged features such as catalogOnly, dataCategory, dimensionType, hidden, readOnly, replicationEnabled and tableType, it also passes a final boolean that is the negation of the old set flag. The unsetters clear the flag and pass the default (false, or an EDEFAULT constant) and the old set flag. Every one of these calls names the event type as org.eclipse.emf.common.notify.Notification.SET or .UNSET.

Nothing is broken. The problem is noise: the fully qualified name takes up most of each line and buries the feature constant and the arguments a reader actually needs to check. The same pattern runs through LocalDimension, the schema-mapping base object, ValueFilter, MeasureDimensionality and CalculationView. Fixing only the entity file would leave the codebase inconsistent, so I want the same short form everywhere these calls appear.

The simplest route is to refer to Notification directly and rely on a using directive for org.eclipse.emf.common.notify. I still need to check each file's header. Where that namespace is not already imported, the directive has to be added, or the short name will not resolve. I considered a using alias, or local constants for the event codes. An alias adds one more name for readers to learn. Local constants would scatter copies of values that belong to the EMF Notification type. A plain import keeps the reference pointing at the same members, so the compiled meaning stays identical.

The real risk is name resolution. If any of these namespaces, or a namespace they import, declares its own type called Notification, the short name could become ambiguous or bind to the wrong type. That would be a compile error at best. I need to confirm no such collision exists in the dramevel.ndb.studio namespaces the files live in. ENotificationImpl is already used unqualified, which suggests at least some EMF imports are in place, but probably from a different namespace than notify, so I can't take that as proof. The comments near some calls stay as they are, since they describe the event codes and flags, not how they are spelled. That includes "Event type 2 means unset" and the note about the last argument marking a first set.

Every argument other than the event type stays exactly the same. That covers the EntityPackage, DimensionPackage, BasePackage, FilterPackage, CubePackage and CalculationPackage constants, the old and new values, and the set-flag expressions. The same goes for CalculationView's integer comparisons like oldDefaultViewESet == 0 and != 0, and ValueFilter's UNSET passing true as the new value. I'm not touching those even where they look odd, because this edit is only about readability. Other files beyond these likely use the same qualified form, and I should search the whole project for org.eclipse.emf.common.notify.Notification. so none are left behind.

Since behaviour must not change, a test should fix the notifications these classes emit. Attach an adapter to an EntityImpl, call a flagged setter and then its unsetter, and check the results. The setter should give event type SET, the right feature ID and old and new values, with isTouch false and wasSet matching the negated prior flag. The unsetter should give UNSET with the default as the new value. A string setter such as setPhysicalSchemaName should produce a SET with no set-flag argument. A clean build of all touched files is the other check, because it catches any missing import or name clash.